When a lyric search fails, for example when the key is only white space, the personal database stays attached to the shared book connection and that connection stays open. Later searches and reads can then break. The search should always clean up after itself. It should also tell the caller it failed instead of quietly returning as if nothing went wrong.

For the lyric search (type 1), the code attaches `Personal.dbName` to the book connection, runs the query over `HymnSong`, fills `SearchResult`, and only then runs `DETACH Personal` and `SqliteUtils.Close(Book.dbName)`. If `db.Query` throws, control jumps straight to the outer catch. That catch logs "搜尋資料庫錯誤" and falls through. So the attachment and the open connection both leak, and the caller gets no sign that anything failed. A key like a lone non-breaking space probably yields a `lyricSql` that SQLite rejects, which is enough to trigger this.

I'll wrap the query loop in try/finally so the detach and close run either way, and leave the outer catch for logging. I'm not moving the cleanup into the outer catch, because it would then be skipped whenever the query succeeds. The catch will now return the error string, so the failure reaches the caller. The other database readers have the same gap, since they close only on the success path, so they need the same finally-based close, including the song query that detaches Book and Personal. The test should search for "\u00A0" with type 1, then open the book connection and check that `pragma_database_list` has no entry named Personal.